The Noonoo animation events fire but produce no sound. OnTrundle, OnEyesMove, OnFullTummy, OnSlurp01 and OnSlurp02 have empty bodies, so the cleaning sequence plays in silence. Each event should play its matching sound effect on cue, in sync with the animation.

Right now the NoonooAnimEvents handlers are empty. The animation fires them at keyframes and nothing happens, even though each one has a clip field to go with it: clipTrundle, clipEyesMove, clipFullTummy, clipSlurp01 and clipSlurp02. I'll have each handler play its clip through PlayOneShot on the AudioSource attached to the same GameObject. I'm using PlayOneShot rather than assigning source.clip and calling Play, because the slurps and the trundle can overlap, and a one-shot won't cut off whatever is already playing.

The CustardMachineAnimEvents handlers are being filled in the same way, so the pattern stays consistent. CustardTubbyAnimEvents is different: it caches the parent's AudioSource in Start. Noonoo's events sit on the object that carries the source, so calling GetComponent at each event is fine. That object probably needs an AudioSource, and the clips need to be assigned in the inspector, which I still need to check. To test, I'll run the cleaning sequence and confirm each keyframe plays the right clip once, with overlapping events still heard together.